The CHD type detection method in Detector is hard to follow. It keeps a mutable local, `type`, that starts as "cd". Each branch overwrites it and then returns it right away, and the catch block writes it again before a trailing return. A reader has to trace every assignment to see which value leaves the method, and the default "cd" is easy to miss. I want the method to give the same answer for every input, including read failures, but in a shape where each outcome is visible at the point it is decided.

Right now the method declares `type = "cd"` before the try. The no-magic and too-short-header path assigns ChdTypeBySize(size) and returns it. The v5 CD-hunk path assigns "gd" or "cd" according to HasGdRomMetadata, the 512/2048/4096 hunk path assigns "dvd", and v4 chooses by `hunkBytes % 2448`. Each of these returns immediately. The fall-through path assigns the size guess without returning. The catch tries the size guess from FileInfo, falls back to "cd" in a nested catch, and then a final `return type` ends the method. The initial "cd" is dead in practice, because every path overwrites it before the return. It only makes the code look as though there is a shared default.

My plan is to return each value directly and delete the local and the trailing return. The fall-through becomes `return ChdTypeBySize(size)` inside the try. The catch returns from both its inner try and its inner catch. Since every path then returns, the compiler no longer needs a final statement. I'm not adding a helper or a result type, because the branches are already early exits and direct returns are the simplest honest form. The comment about the "cd" fallback needs a small rewording, because it currently says the type "stays" "cd", which is no longer true of any variable.

Edge cases to keep: an exception thrown inside the try, including one from HasGdRomMetadata, must still reach the size-based guess. If the FileInfo length also throws, the result must be "cd". Tests should pin the gd/cd split, the dvd hunk sizes, the v4 modulo rule, the fall-through to the size guess, and both catch outcomes.